In the plane level, the coroutine that swings the plane half a turn around a point has unclear parameter names: `obj` and the misspelled `pont`. A reader cannot tell from the signature what is rotated around what. The names should say plainly that a plane turns around a pivot, with behaviour unchanged.

`RotateHalfAround` takes a RectTransform called `obj` and a Vector3 called `pont`. Each frame it calls `RotateAround` on that transform about the point, along `Vector3.back` at `Speed * Time.deltaTime`. It then measures the angle between `Vector3.up` and the offset from the point, divided by 180, to get `t`. The comment already talks about "the plane" and "the pivot", so the names fall short of the intent. `pont` looks like a typo of "point". I am renaming the parameters to `plane` and `pivot` and updating every use inside the coroutine. The rotation call, the angle formula, the completion flag and the tolerance check stay as they are, so there is no behavioural edge case here.

Callers pass arguments by position, so they probably need no change. Still, any call that uses named arguments would break and needs a look. This goes together with similar clean-ups in the sibling level code, such as `isTargetBoxCentred`, `CompleteChallengesCount` and `challengeId`. Since behaviour is unchanged, a test only has to confirm that everything still compiles and the plane still finishes its half-turn.